Games now open with a first-play how-to shown in the speech bubble. The tests that load a game and wait a fixed number of frames never dismiss it, so the round may not start when they expect. The tests should tap through the how-to the way a player does, then play the round.

Today Play boots to the hub, seeds Random, calls LoadGame and waits 300 frames, assuming the countdown ends in that time. Now a how-to appears in the SpeechBubblePanel first and the round waits behind it, so the fixed wait is no longer enough. Lengthening the wait won't help, because the bubble needs taps. A tap in a message's first half second does nothing, so each tap needs a pause before it. The message count may vary by game, so I will loop while the panel is active and enabled. Each pass waits 40 frames and clicks SpeechBubbleButton. A cap of 10 stops a stuck bubble from hanging the run.

I will put this in a public PastHowTo with a 60-frame settle first, so other suites can call it. Play then waits 240 frames for the countdown. The other test files that call LoadGame directly also need PastHowTo. A walkthrough test can read the how-to text instead. The tests should confirm the game is running after that.